Item types are named by several separate, overlapping enums across the Outlook and EWS code: OutlookItemTypes with Mail/Appointment/Contact, OutlookItemType with EmailItem/AppointmentItem or Appointment/Task, OlItemType, and ImportExportItemType. They are easy to mix up and need casts everywhere. The same integer item type is checked in many places, so the code should use one shared item-type enum whose names and values match Outlook's own item-type constants. That way the normalization of mixed folders, EWS property lookups and field properties all agree.

In this Outlook helper, the routine that normalizes an item type works on an int. An empty message class forces the type to Mail. For Appointment, Contact, Task, Journal and Note, the message class is checked against the matching MapiHelpers prefix, and the type falls back to Mail when the prefix does not match. All of those comparisons go through OutlookItemTypes. Meanwhile the EWS code switches on OutlookItemType values with different member names, and the EWS item wrapper still uses OlItemType. Several names describe one concept, and nothing ties their numeric values together.

I'm moving everything to OutlookItemType, with members named after Outlook's constants: olMailItem, olAppointmentItem, olContactItem, olTaskItem, olJournalItem, olNoteItem. Here I only swap the enum references and keep the int comparisons. The logic stays the same: every mismatch still downgrades to olMailItem, and an empty class still does too. Because OutlookFieldProperties.ItemType is an int, EWS callers cast it back to OutlookItemType before switching. The mixed-folder check in the EWS property set now compares DefaultItemType against olMailItem instead of ImportExportItemType.Mixed. I need to confirm that means the same thing in every other place that reads DefaultItemType. I also need to check that no stored or serialized ints relied on the old enums' numbering.

The other references to OutlookItemTypes and OlItemType still need a look. A test should pin down each type with a matching message class, a mismatching one falling back to olMailItem, and a null or empty class giving olMailItem.